When managed app configuration changes at runtime, the app picks up the new server URL, username and attachment settings. It does not pick up whether MDM is enabled or whether the server URL and username may be edited. Those stay at their startup values until restart, so admins' changes to them do not take effect.

Today Update refreshes only ServerUrl, Username, DisableDownloadingAttachments and DisableStoringAttachments. IsMdmEnabled, EnableMdmServerUrlEditing and EnableMdmUsernameEditing keep whatever the constructor read, and the doc comment describes that. So a pushed configuration that turns MDM on or off, or unlocks the URL or username fields, is ignored until the app starts again. A null configuration also leaves those three flags as they were, which is inconsistent: it clears the URL and username but may leave MDM marked as enabled. I'll set all three from the configuration the same way as the attachment flags, with a null-conditional and a false fallback. Then null clears everything. I'll also shorten the comment to match.

I should probably check whether anything caches the old flag values or needs a change notification. Tests should pin down that Update flips each flag both ways, and that a null configuration resets all of them to false.